The LED and display handlers in the profile editor are hard to follow and easy to get wrong. Getting the item name out of a list row uses an index named like a slash search, plus a +1 and -1 that cancel out. In Timer1_Tick, the locals passed by reference to ProfileLedMidiCommandGet have names that don't describe what the call returns. Sample code elsewhere has the same kind of misleading names for values from DisplaySegmentInfoGet and the MIDI device info calls. Readers copy this code, so the names and arithmetic should plainly say what they mean. Behaviour must not change.

Every LED handler (CommandSwitchOn, CommandSwitchOff, CommandBlinkNative, CommandBlink), CommandSendZero for display elements, and Timer1_Tick all pull the item name out of the selected list row the same way. They find the first " - ", add 1 to the index, store it in a variable called slashPos, then take Substring(0, slashPos - 1). The +1 and -1 cancel, so the result is simply everything before the separator. The comment above the first copy even has to explain that. There is no slash involved, and the detour invites someone to "fix" one side of the arithmetic and break the extraction. I'll drop both offsets and call the index separatorPos in all six places. The comment keeps the worked example, "LED1 - Play" giving IndexOf 4 and Substring(0, 4) = "LED1", and the note that a name containing " - " is cut at the first occurrence.

One edge case needs care. If a row had no " - ", IndexOf returns -1. The old code then computed Substring(0, -1) and threw. The new code calls Substring(0, -1) too, so that path is unchanged. The rows are probably always built as "name - description", and the handlers already depend on the timer disabling the buttons when nothing is selected. Making these handlers robust to malformed rows is a separate question and not part of a rename.

Timer1_Tick declares seven shorts for ProfileLedMidiCommandGet: statusByte, dataByte1, blinkCmd, blinkMidiDestinationCode, blinkStatusByte, blinkDataByte1, blinkDataByte2. These read like raw MIDI byte fields. What the call actually fills, in order, is the on command, the off command, the blink command, the MIDI channel, and the on, off and blink data. I should confirm that order against the API declaration before renaming. I'll then name the locals commandOn, commandOff, blinkCmd, midiChannel, dataOn, dataOff and dataBlink, keeping the ref order exactly as it is. The only value the tick logic reads in the part I'm touching is blinkCmd, which decides whether CommandBlinkNative is enabled. Its name stays, so the enable logic is untouched.

The same kind of mismatch appears elsewhere and should be fixed together so the samples agree. In the display-segment form, DisplaySegmentInfoGet fills a short and an int. These are named numCells and stringMaxLength, but they are really the MIDI channel and the cell count. The cell-range check in CommandSymbolShow_Click and its message should then refer to numCells. That also makes the "between 1 and" message say what it bounds. In the piano keyboard and main-form samples, the two ints passed by reference to MidiDevices.InfoGet and InfoGetByUniqueId are named nModuleId/nModuleInstance or nBufferLength/nStringLength. They receive the vendor and product ids, so they become nVendorId and nProductId. Any further copies of these calls in other samples still need a look.

I'm choosing renames and removing the cancelling arithmetic rather than adding a shared helper for name extraction. A helper would tidy the six copies, but it adds a new member to sample code that readers study call by call. The goal here is clarity with zero behaviour change. Local renames cannot alter what the API receives, because positions and types stay the same. Only the identifiers and comments move.

A test should pin down that extraction gives identical results. "LED1 - Play" should yield "LED1". A name containing " - " should be cut at the first occurrence. A row without the separator should fail the same way it does today. For Timer1_Tick, the CommandBlinkNative enabled state should still follow blinkCmd being zero or non-zero. A build check confirms every ref argument still matches the declared parameter types.